The `GetCitiesSelectTwoListByStateId` endpoint on the city controller binds its query parameter as `countryId`, even though it filters cities by state. Clients who send `stateId` get a wrong or empty list. The endpoint should take `stateId`, matching its route and purpose, so callers aren't misled.

Right now the controller action `GetCitiesSelectTwoListByStateIdAsync` takes a `Guid countryId` and passes it straight to `CityAppService.GetCitiesSelectTwoListByStateIdAsync`. The service signature names the argument `stateId` and filters on `c.StateId == stateId`, so the value really is a state id. Only the controller's parameter name is wrong. A doc comment was written to warn that callers must send `countryId`, which papers over the mismatch instead of fixing it. Because query binding uses the parameter name, a client sending `?stateId=...` leaves `countryId` at `Guid.Empty` and gets no cities back.

I'll rename the parameter to `stateId` and drop the warning comment, rather than keep the comment or add an alias that accepts both names. That matches the route, `ICityAppService`, and the sibling `GetStatesSelectTwoListByCountryIdAsync` pattern. This breaks any existing caller that sends `countryId`, so front-end calls probably need a look. A test should confirm that `?stateId=X` returns only cities whose `StateId` is X.